Jiro's fighter class still relies on the old match-level input and state vocabulary: the old per-button input enum, the match's state-number constants, and a local character-index enum for picking win taunts. The rest of the roster is moving to the reworked input button set, the fighter base's own state constants, and the character-select index constants, so Jiro falls out of step and will likely stop building once the old names go away. Jiro should work under the new scheme, with his specials, super, counter, throws, taunts and AI reads behaving as before.

Jiro reads his buttons through casts of BHMatchInput.Inputs: WP and SP for light and heavy punch, WK and SK for the kicks, RP and RK for the two super buttons. His super motion is built from D, DB, D, F. His FSM registers the counter, parry, counter attack and status-up states under BHMatch constants. EnterThrow checks BHMatch throw states. The juggle logic tests STATE_DAMAGE_AIRIOR, and the AI opponent-state switch groups a set of BHMatch attack states into normal and low-attack buckets. The win taunts switch on the character index, with case labels cast from CharacterIndex. Other fighters, such as Bryan and HW and the shared base, are already moving to casts of BHInputButtons and to BHCharSelect index constants, so Jiro needs the same treatment.

I keep the work mechanical and local. I add the BattleHighLibraryTwo.Input using and replace each button with its counterpart. WP becomes LPunch, SP becomes HPunch, WK becomes LKick, SK becomes HKick, RP becomes Throw and RK becomes JAttack, which matches how the other fighters map their buttons. I keep the motion helpers that still live on BHMatchInput, namely QCF, QCB, Downx3 and Z_BACK, because nothing I am following replaces them yet. For the states I drop the BHMatch prefix and use the unqualified names. These are probably inherited from the fighter base: STATE_COUNTER_ENTER, STATE_COUNTER_PARRY, STATE_COUNTER_ATTACK, STATE_STATUS_UP, STATE_THROW_FORWARD/BACK and STATE_FALLING, plus the STATE_ATK_STAND_* and STATE_ATK_CROUCH_* attacks for the AI buckets. I could keep a private translation table instead, but that would hide the migration rather than finish it.

The super motion is the part I trust least. The old sequence included a down-back diagonal. I am writing it as Down, Left, Down, Right, so the diagonal becomes plain Left. I still need to check how testDirQueue treats diagonals under the new button set. If it records them separately, this motion would reject the natural input. Likewise, Throw and JAttack as the super buttons follow the other fighters' choices, but the actual button layout still deserves a look.

The switch statements bring compile-time constraints. The taunt switch now uses BHCharSelect.SHINJI_INDEX, KAZUO_INDEX and KLEIN_INDEX as case labels, so those must be constants. Bryan's taunt switch uses BHCharSelect indices the same way, which suggests they are. In the AI switch, the new STATE_ATK_* values must not collide with Jiro's own state numbers such as STATE_FORWARD_SMASH_LIGHT, or the switch will not compile. The old low-attack group held three states and the new one holds STATE_ATK_STAND_LK and the two crouching kicks. Both still only report AttackLow when attackState is 1, and that gating stays. The literal 122 next to STATE_FALLING in the juggle check stays as it is. Its meaning is unclear to me, so I leave it alone.

Beyond this class, the base fighter is also losing its old BHMatchInput button constants for dash and jump-attack checks. PlayRandomSFX gains a default isVO of true. BHFighterElement values are renamed. Whatever other characters still reference the removed names will need the same pass.

A test should drive each special through the input queue and assert the resulting state. QCF plus LPunch or HPunch should reach the forward smash states. QCB should reach the projectiles. The back-Z motion with LKick or HKick should reach the spikes. The super motion with Throw should reach the super, and Downx3 with JAttack should reach status up. A test should also confirm that CheckForParry lands in the counter-enter state, that taunts include the brother lines only against Shinji and Kazuo, and that the AI reports the expected bucket for each mapped attack state.